Building report captions crashes when the grid's column definitions include anything other than a plain text column, or a text column whose binding is not a simple path binding. Captions should still match their text column and follow its visibility, while other columns are ignored instead of throwing.

Right now the caption-to-column lookup calls `Cast<DataGridTextColumn>()` on `ColumnsDef`. Any template, checkbox or other non-text column in the collection makes that cast throw. The predicate also force-casts `c.Binding` to `Binding` and reads `Path.Path`. So a text column bound through something like a `MultiBinding`, or a `Binding` with no path, throws an invalid cast or a null reference. The comment openly accepts the cast failure, but a mixed grid is a normal layout, so a crash there is wrong.

I'll switch to `OfType<DataGridTextColumn>()` so non-text columns are filtered out. I'll also change the predicate to require `c.Binding is Binding` and a non-null `Path` before comparing it with `original.DataProperty`. I'm keeping `SingleOrDefault` deliberately, so duplicate paths still throw. The comment needs updating to match. A test should build a column set mixing a template column, a text column with a `MultiBinding`, a text column with a pathless `Binding`, and one matching text column. It should check that the caption's `Visibility` binds to that column without an exception.